The Deploy service connectors, such as the media connector here and its content, data type, container, template and macro siblings, hard-code -1 wherever they mean the tree root. This applies when creating items without a parent, when defaulting a parent id, and when detecting the open "all items" range. The magic number should be replaced with Umbraco's named root-id constant. That keeps the meaning explicit and consistent with core.

Right now the media connector uses the literal -1 in three places. It passes -1 to the Media constructor when there is no parent. It starts parentId at -1 before it resolves an artifact's parent. It also compares intId to -1 to decide whether to return the open NamedUdiRange for all media, which is named OpenUdiName and allows only ValidOpenSelectors. The comments explain what -1 means, but the code does not. The same literal shows up across the other connectors, so I want to switch them all to Constants.System.Root. That constant already exists in Umbraco, so I don't need a local constant for each connector.

This file already refers to Constants.UdiEntityType.Media, so Constants.System.Root should resolve without any new using. Some other files have to use the fully qualified Umbraco.Core.Constants, or the UmbConstants alias, probably to avoid clashing with another Constants type. Behaviour should not change, because the root constant is -1. The existing comments that mention -1 can stay as they are. A test should confirm that id -1 still produces the open range and that items without a parent still get created at the root.